In the server admin dialog, a log poll's reply that is still outstanding when the user leaves a tab and quickly comes back to it can land in the freshly cleared log. The log then shows stale or duplicated lines. Switching tabs should start each log cleanly, with only replies to polls made after the switch.

Today, when a tab is selected, the code clears `_logBuffer` and removes that tab's entry from `_logSequence`, so the next poll asks from 0. Each GetLogs request stores a handler in `_pending` that captures the tab it was sent for. It appends only if that tab equals `_tab` when the reply arrives. That check only compares tab identity. If I go from Chat to System and back to Chat while an old Chat poll is still out, its reply passes the check. It is appended to the emptied buffer, built from the old `since`, and the new poll from 0 probably repeats those lines.

Comparing tabs cannot tell the two visits apart. So on every tab selection I clear `_pending`, which drops the late reply outright, and the handler appends without any check. I still need to confirm two things. First, that a reply with no `_pending` entry is silently ignored. Second, that nothing else in `_pending` should outlive a tab switch. Player or analytics requests would be dropped too, which seems right since they belong to the old tab. A test should switch away and back while a poll is outstanding, then check that the late reply adds nothing and each line shows once.